In FileHelper, the constant for the "*" search pattern is called Jocker. That is a misspelling, and it hides what the value is for. It should get a clear name so readers of the extension-search methods see at once that it is the wildcard. This is part of a wider naming cleanup in the libraries, and behaviour must stay exactly the same.

FileHelper keeps a private const string Jocker = "*". GetFilesByExtension uses it in both overloads to build the pattern "*." + (extension ?? Jocker), which gives "*.*" when the extension is null. The name reads as a typo for "joker" and does not say that this is the glob wildcard. Other files in the same cleanup are getting descriptive names too, such as retryEx, formatter, codes and byteCount. I'm renaming the constant to Wildcard. It is private, so only its uses inside this class change: the overload that defaults to TopDirectoryOnly and the one that takes a SearchOption.

The value stays "*", so the patterns passed to Directory.GetFiles are exactly the same. The quirks noted in the comment stay as they are: a partial extension like "tx" gives "*.tx", and on Windows a three-character extension also matches longer ones. I should still check the rest of the class, including GetFilesByExtensions, for any remaining use of the old name. A test could pin down that a null extension returns every top-level file and that a SearchOption is honoured. The existing tests should pass without changes.